Node kinds have no common way to expose a display-friendly name, so any code that wants one has to special-case individual kinds. Every node kind should answer that question, and kinds without a specific name should return nothing. The file also carries unused using directives that should go.

AbstractNodeKind is the shared base for node kinds. It derives from AbstractObjectKind and implements IDraggableKind and IDraggableObject. It carries link-related defaults, such as the out-link limit whose default of 1 allows one outgoing link, but it exposes no name meant for display. I am adding a virtual FriendlyName property to the base. It defaults to null so that every existing kind compiles unchanged and reports "no friendly name". Kinds that need a name can override it. I prefer this to an interface or an external lookup table, because the base already centralizes per-kind defaults like the link limit. Callers must treat null as the fallback case and use the ordinary name, and I still need to check how those call sites will consume it.

While in the file, I am dropping the `using ServiceStudio.Flows` directive and the `Constants` alias. They are probably unused here, and the build will confirm that. A test should pin down that a kind without an override returns null, and that an overriding kind returns its own value.